Generated ("procgen") battles have several problems. Every new game of a campaign builds the same map, because the map comes from the level alone. The ranged rule settings, such as hazard frequency or elevation, are not tied to the map seed, so a battle saved mid-fight may not load back as the same map. A generated deployment for any army other than 0 does not place units for that army. A hand-made level played after a generated one can be mistaken for a generated level. The goal is for each new game to get its own battle, for mid-battle saves to reload it exactly, and for deployment and later hand-made levels to behave correctly.

Today the controller sets currMapSeed straight from pgInfo.seed. It picks each ranged setting (hazardFreq, hazardArea, maxElev, elevSmoothing, deploymentSpawns) with ChooseFromRange inline in the randomizeMap call, using whatever state the game's randomizer is in at that moment. My test AGeneratedBattleComesOutTheSameEachTime locks in "the same level gives the same battle". StartLevel does not really start a new game. It calls Util.resetGameValues and Util.setSeed(7), saves a hand-built SavedGame, and loads the scene directly. It also resets state by hand, including LoadLevel.procGenLevel = false, the log, the app data path and the resolutions. That procGenLevel reset is hiding a real bug: parseLevel only writes the static flag when the "procgen" attribute is present, so a hand-made level after a generated one inherits true.

Four separate problems need fixing. First, the seed is fixed by the level, so new games never differ. Second, the ranged values come from the game randomizer rather than the map seed, so a mid-battle load rebuilds the map with the saved seed but possibly different ranged settings. Third, the stale procGenLevel flag. Fourth, the deployment tiles apparently do not know which army the rules' Deployment is for. The deployment tile should report that army in forArmy, so I plan to have BattlefieldScript record the army alongside the generated spots.

For the seed, I plan this order: on a mid-battle load use LoadLevel.nextMapSeed, otherwise use pgInfo.seed, and treat -1 as "draw a fresh one" with Util.getRandomInt. Rules that give no seed probably end up as -1, but I should check that default. I will pick the ranged settings under Util.setSeed(currMapSeed) and then restore the game's seed, so the map's draws do not disturb the rest of the game. Saving each picked value into the save file would also work, but it adds fields, while one seed already determines everything. In parseLevel, procGenLevel gets reset to false before the attribute check.

The harness should exercise the real path. StartLevel will write a CampaignInfo.xml, open the title screen with CampaignTestRun.StartTitle, choose the custom campaign (index 1, after Telepath Tourney), pick slot 0, and call newGame. It then runs frames until the scene leaves "Title Screen" and asserts the expected scene. Because a new game now draws its own seed, Util.setSeed(7) moves to after the scene loads, keeping the rest of the test deterministic. The manual resets for procGenLevel, the log, setAppDataPath and getResolutions should then be unnecessary, since parseLevel and the title screen handle them, though I should confirm the title screen does the latter two. ItemGen.nullifyItemParameters stays. CharacterCreatorTests probably relied on a seed set elsewhere, so it needs its own Util.setSeed(7) before drawing stat growths.

On edge cases: I widen the test rules' ranges to "1-3", "1-2" and "2-3" so that the seed choice actually matters. Asserting that two new games differ could in principle flake if both draws produce identical 6 by 5 battles. That is unlikely, but I should keep it in mind, and I need to check that Host.Seed(7) does not pin the fresh draw. For the mid-battle round trip, I save to slot 1 through the controller's save menu, load from the title screen, wait for "Battle", re-find the battlefield, and compare the rendered board with the second game's board.

The tests should pin down five things. Two new games produce different battles, the first with Grub in army 1 and Ada Hale in army 0. A mid-battle save loads back to the identical board. A Deployment for army 1 yields a tile with forArmy 1, and placing Ada Hale there puts her in army 1. A hand-made battle started after a generated one builds from its own map, with Ada Hale at 0,0. The existing check that the map seed alone decides the map should remain. Every test should also assert that Host.Errors is empty.